The necromancer boss keeps the previous hover sine value in a field called `_lastSign`. That name misleads readers into thinking it holds a sign, when it actually holds the previous sine sample used to pick the animation frame. It should be named for what it holds so the frame logic is clear.

In the hover update, `s` is computed as `Mathf.Sin(_hover * hoverSpeed)`. The frame is chosen by comparing the stored value against `s`: frame 0 when the stored value is greater, meaning the boss is heading down, and frame 1 otherwise. Then `s` is stored for the next update. The stored value is the full sine sample, not its sign, so `_lastSign` reads like a bug waiting to happen, as if someone meant `Mathf.Sign`. Renaming it to `_lastSine` makes the comparison self-explanatory.

Behaviour should not change. The comparison, the assignment and the hover position formula stay the same. The field is private, so the rename should only touch this class, but I will still search the project for any reflection or serialized references by name. No new test is needed beyond confirming the frame still flips between 0 and 1 as the hover direction reverses.